The merge code in this class passes its set-reason as `AttributeReference.SetReason.Merge`. Related files now refer to the shared set-reason and merge-step names directly, not through per-class or per-enum spellings. This class should do the same, so that it builds and stays consistent with them. Merge behaviour must stay exactly as it is.

The merge routine copies four values from the foreign object, each going through its setter with a merge reason. They are the previous attribute value, the attribute itself, the display order and visibility. Each is skipped when `Match.SkipProperty` says so for that property's metadata. Every call qualifies the reason as `AttributeReference.SetReason.Merge`. Other model classes already write the bare `SetReason.PropertyChanged`. Sibling files are also dropping their local spellings of the merge step, such as `ESpaceMergeStep.None` and `MergeStepType.None`, in favour of `ServiceStudio.Merge.MergeStep.NotMerging`. So the nested qualification here is probably out of line with where the reason type now lives, and may no longer resolve.

I will switch all four calls to plain `SetReason.Merge` rather than add an alias or a fully qualified global name. That matches how the setters elsewhere already refer to it. The order stays as it is: the previous value is merged before the attribute, because the comment notes that `SetAttribute` with a non-null value clears it. I still need to check whether other hunks in this file, or other classes, use the old qualified form. A merge test should confirm that skipped properties stay untouched, and that the previous value survives when a non-null attribute is merged.